When new tab pages are registered after the view was last built, re-applying the same selection criteria does nothing, so the new pages never appear in the tab control. Re-applying unchanged criteria should still rebuild the tabs whenever pages have been added since the last rebuild.

The update method stores the incoming criteria in currentCriteria and returns true straight away when it equals previousCriteria. It only clears tabControl.TabPages and repopulates them when the criteria differ. The method that registers a new page puts it into tabPageHashtable and tabPageList, but nothing tells the update path that the page set has changed. So a page added under the same criteria stays invisible until the user picks something different.

I'll keep a private boolean field that starts false. The registration method sets it after a page is added. The early return then requires both equal criteria and no pending additions. Once past that check, the flag is reset before the rebuild. Clearing the cached previousCriteria from the add method would also work, but it's less direct, and it depends on how previousCriteria gets assigned later in the method, which I still need to check. A test should add a page, re-apply identical criteria and confirm the page shows up. It should then re-apply again and confirm the cheap early return comes back.